The compass view in ReceiverControls no longer builds against the current shared code. The orientation DMI epoch constant in GreisParamUtilities has a new name, and a bare `Config` reference is no longer clearly the application settings. Both need updating so the control compiles and behaves as before.

When levels are updated, this control picks an epoch for the non-epoch stream. A model with `HasBl` gets the DM orientation DMI epoch, a Duo gets `DuoCompassEpoch`, and anything else gets `CompassEpoch`. It then calls `StartNonEpochStream` and `StartUpdateParams`. When the data context changes, it reads `Config.Instance.Development`. Outside development mode it collapses `levelSP` and sets the first column of `mainGrid` to zero width. The `HasBl` branch now has to use `GreisParamUtilities.OrientDmiEpoch`. The `Duo` and `Compass` epochs keep their names.

The `Config` problem is probably about naming. The calibration converters now alias `Config` to `ReceiverControls.Calibrate.CalibConfig`, so a bare `Config` in this namespace is risky. The other controls write `Controllers.Config.Instance.Development`, and I'll do the same here. I'd rather not add a file-level alias: this control may also touch calibration types, and an alias could hide a mismatch. Nothing in behaviour should change. A test should check two things: in non-development mode the levels panel is collapsed with a zero-width column, and a `HasBl` model starts its stream on the orientation DMI epoch.